The battle result panels build their captain and mercenary thumbnails with local variables named as though they were the prefab, such as newCaptainThumbnailPrefab. Each call also casts the result of Instantiate with "as Transform" even though the prefab field is already a Transform. In the captains panel, the army list has the generic name fndCaptainList, while its siblings are fndNavyCaptainList and fndAirforceCaptainList. This makes it easy to confuse the source prefab with the new copy when someone edits these loops. The names should say what each variable holds, and the redundant casts should go. Behaviour must not change.

AddPlayerCaptains and the matching opponent method each run three loops, one each for army, navy and airforce captains. Each loop filters by CaptainCommandType and IsOwn. For every captain it instantiates captainThumbnailPrefab, sets the name to CaptainID, fills in the rank text, and sets the icon sprite only when Resources.Load returns a texture. It then parents the copy to playerCaptainsGrid or opponentCaptainsGrid with worldPositionStays false. The local that holds the copy is called newCaptainThumbnailPrefab, which reads as though it were the serialized prefab field.

The cause is just the naming, plus the "as Transform" cast. Instantiate is generic, and passing a Transform returns a Transform, so the cast does nothing. It also hides the type: a mistake would turn into a silent null rather than a compile error. So I remove the cast and rename the local to newCaptainThumbnail in all six loops. I also rename fndCaptainList to fndArmyCaptainList so it lines up with fndNavyCaptainList and fndAirforceCaptainList. The loop bodies stay identical in every other respect: the same Find paths ("captain_rank", "captain_icon"), the same format key "custom_rank_txt", the same sprite rect and centre pivot, and the same SetParent false.

The code invites a bigger step. Six near-identical loops beg to be pulled into one helper that takes a CaptainInfo and a grid, or one loop over an ordered set of command types. I am not doing that here. A rename-only change is easy to review line by line and cannot change the order of thumbnails in the grid. The comment in the opponent method stresses that it uses the same army, navy, airforce order as the player side, so order matters. Folding the loops together is worth its own change, where the order can be checked on purpose. The existing comments about the default icon and about SetParent with false still hold, so I leave them alone.

The same pattern exists in BattleResultMercenariesPanel, with newMercThumbnailPrefab and the same cast, and I rename it to newMercThumbnail for consistency. BattleGroundScreenManager already uses sensible local names, opponentPanelObj and battleLogPanelObj. It does still cast its Instantiate calls, so I drop those casts too. That should be fine as long as opponentPanelObj, wonBattleLogPanelPrefab and lostBattleLogPanelPrefab are declared as Transform. battleLogPanelObj is assigned the result through the cast, so it does not show whether they are. I still need to check the field declarations before dropping the casts. If any prefab field is a GameObject or Object, the generic overload returns that type, and the assignment would fail to compile. That would surface at build time rather than at runtime, which is another reason to prefer no cast.

Edge cases stay as they are. A captain with a missing image keeps the prefab's default icon. Empty filtered lists produce no children. The mercenaries panel's "no mercenaries" note still keys off the grid's child count. Nothing depends on local variable names at runtime, and the GameObject name still comes from CaptainID or MercenaryID.

A test should pin down that after populating with a known captain list, each grid holds the captains with IsOwn true, in army, navy, airforce order. Each child should be named by CaptainID and carry the formatted rank text. A captain with no texture should keep the default sprite. The same counts and names should hold for the mercenaries panel with hired mercenaries. Compiling cleanly after dropping the casts is the real check on the prefab field types.